The comment-pin code and the comment "Go There" code both bring in AutoCAD's `Autodesk.AutoCAD.ApplicationServices.Core.Application` under the alias `WinApplication`. That name suggests the Windows application class, but it points at AutoCAD's document manager host. Readers are misled about which `Application` is in play. The alias should say plainly that it is AutoCAD's application, and it should be spelled the same way in every file that uses it. Behaviour must not change.

In the pins file, the `WinApplication` alias is used in three places. It subscribes to `DocumentManager.DocumentActivated` so pins refresh on a drawing switch. It reads `MdiActiveDocument` in `Refresh`. It reads `MdiActiveDocument` again in the press handler before `Lights.CommentAt`. The alias target is AutoCAD's Core `Application`, not `System.Windows.Application`. The "Win" prefix invites confusion, because the file also imports `System.Windows.Threading` and a WPF `Application` could plausibly be expected. That is the whole problem. Nothing is functionally wrong; the name lies.

I am renaming the alias to `AcApp` rather than dropping it and writing the full type name. The full name is long and would clutter the event-subscription line. I can't use a bare `Application` either, because that would probably be ambiguous with `Autodesk.AutoCAD.ApplicationServices` already imported, which exposes its own `Application`. Every use in this file has to change with the alias, or it won't compile. The Go There file, which uses the alias for `dm` and in `LayersAsSnapped`, gets the same rename so the spelling stays uniform. Other files that may still carry `WinApplication` deserve a search. No behaviour test is needed; a clean build is the check. If I want one, the pins should still refresh on a document switch and a press during a running command should still return false.